Saving the current farm's data to the database file does not work correctly in two places: the normal save, and the save that runs before switching to another farm or balance year. Both pass the wrong kind of value as the reference-year start date. The year-transfer save elsewhere already passes a proper start date. All of these saves should get the start date of the current reference year, computed the same way everywhere. Then saving and farm/year switching behave consistently, and the stored start date matches the year being saved.

There are two calls to SaveData_byMDBFile in this file. One is in the regular save path, which runs the GUI-to-DataSet steps first. The other is in the switch path, where the user picks a new farm and balance year (xNewFarmKey, xNewBilanzjahr) and the old data is saved first. Both pass ARP_ModuleObject.GetDataTableSQl(GetGV_CurrentBezugsjahr) as the last argument. The year-transfer caller elsewhere passes a start date in that same position, with a comment saying the start date is computed from the current reference year. So that parameter is probably a date, and the SQL text handed to it here is a mismatch. At best it is a silent conversion and at worst a runtime failure during save.

The module already computes a start date for a given reference year, currently exposed as Bilanzjahr_Startdatum. I am moving all callers to a single accessor, GetCurrentBezugsjahr_Startdatum, that takes the reference year. That covers these two calls, the year-transfer call, and the code that fills the bilanzjahrstartdatum column with a yyyyMMdd-formatted date. I could instead build the date locally at each call site, but that would copy the year-start logic, and the goal is one definition of the start date. I still need to confirm that nothing else calls the old name, and that the module object provides the new accessor with the same meaning.

In the switch path, the start date is deliberately computed from GetGV_CurrentBezugsjahr rather than from xNewBilanzjahr. The data being saved belongs to the year still current, and the nearby comment notes that the new year is only set after the save. That comment still talks about "the SQL" and probably deserves a look once the argument is a date. In the regular path, the year and the start date both come from GetGV_CurrentBezugsjahr, so they agree. For an individually shifted balance year, the start date must come from the same function, so that the save path and the column fill can never disagree.

A test should save the current farm and check that SaveData_byMDBFile receives the start date of the current reference year. It should also switch to another farm and year and check that the old data is stored with the old year's start date, not the new one. Finally, it should check that the bilanzjahrstartdatum column shows the same date in yyyyMMdd form as the one passed to the save.